The cache only serializes additions. A lookup or a Clear that runs while another thread is in the middle of AddToCache reads or changes the underlying dictionary with no lock held. That can return a missing value for a key that is being added, or corrupt the dictionary. LookupInCache and Clear should be safe to call at the same time as an add: they should wait for it to finish and then see a consistent state. Enumeration is outside this request.

Today AddToCache locks on this.items and, while holding the lock, checks enabled and ContainsKey before storing. A comment there says plainly that only adding takes the lock. LookupInCache calls TryGetValue with no lock, and Clear calls items.Clear() with no lock. A Dictionary being mutated can throw or lose entries when read or cleared from another thread. I will wrap both calls in the same lock (this.items) that AddToCache already uses. Locking on the dictionary itself keeps one lock object and avoids adding a field. I could move to ConcurrentDictionary instead, but the add path depends on an atomic "enabled and not already present" check under the lock, and Count and enumeration would need a second look. Enumeration stays unlocked for now, and I will update the comment to say so. The default(Item) ambiguity for missing keys stays as it is.

The test has to show that lookup and Clear actually block during an add. The key's Clone is probably called inside the locked section of AddToCache, so a hook on the test Key can signal and then park there while the lock is held. A second task then calls LookupInCache or Clear and gets a short wait before the add is released. With locking, the lookup returns "added" for key 1, and Clear after adding key 2 leaves Count at 0. Without the lock, the lookup would probably finish early and miss the value.